The custom label save test only replays a form post with hand-filled hidden fields. It never exercises the real page: picking a field in the tree, the edit controls opening, the confirm prompt. So a broken tree or script could slip through. The test should drive the page as a user does.

Today CustomLabelPickedFromTheTreeIsSaved in SettingsAndHandlersTests uses the plain HTTP client. It checks that "Client||Other1" appears somewhere in the HTML. Then it posts cmdUpdate with lblTableName, lblFieldName, txtcaption and hidoprstatus typed in by hand, and checks the CustomLabel row. The test's name says the label is picked from the tree, but nothing is clicked. The hidden fields that the tree's client script is meant to fill are faked. Also, the reload check on fillCustomLabels only proves that the caption is rendered back into script.

I'm moving the scenario into BrowserTests and driving it through Chrome. It clicks the tree anchor whose href contains Client||Other1, types Region into txtcaption, and stubs window.confirm so the update prompt returns true. Then it clicks cmdUpdate and waits. The test should pin down two things: the saved cFieldCaption for Client/Other1, and an empty c.Errors(), so script failures count as failures. The HTTP version then goes away so the same case isn't covered twice.